When a report is saved with an unticked checkbox or radio button, the saved report XML can't be read back with a standard XML reader, so the report fails to load. Unticked boxes should save as empty and reopen still unticked.

GetFieldDataValueAsString returns null for an unticked control ('\0') only when a_bEmptyOrFalseIsNull is true. Otherwise '\0' falls through to the general case and comes back as a one-character string holding a NUL character. That string ends up as the FIELD element's text on save. NUL is not a legal XML character, so an XmlReader refuses the saved Report.xml. The base-class handling of '-' and the one-character string for other check characters are fine as they are.

I could return null for '\0' in both modes. But the caller passing false is asking for a non-null value, so I return "" there and keep null for the true case. I still need to confirm that SetFieldDataValueFromString reads "" back as unticked. The doc comment should drop the claim about "\0". The test should tick a box, clear it, and save. It should check that a box never set in the file also saves empty. It should load Report.xml through XmlReader, expect empty text for both fields, and reopen to find the cleared field null.